Our search code is built against the old Lucene.Net 2.9/3.x API, and we want to move the whole project to Lucene.Net 4.8. The single-field custom query parser no longer compiles against 4.8. It needs to build and behave as it does today.

CustomQueryParser derives from the classic QueryParser. It passes a Version, a default field and an Analyzer to the base constructor. In Lucene.Net 4.8 the classic parser lives in the Lucene.Net.QueryParsers.Classic namespace, and the version type is LuceneVersion in Lucene.Net.Util. As it stands the file fails to resolve both the base class and the constructor parameter type. The fix is to point the using at the Classic namespace and type the matchVersion parameter as LuceneVersion.

I keep the constructor's shape the same so callers need no change besides passing LuceneVersion. CreateHighlightFormatter now passes Version.LUCENE_48 to LuceneIndex.CreateQueryParser through an alias. The multi-field parser gets the same treatment, with its boosts becoming IDictionary<string, float>. The inheritdoc overrides further down still need a look, since their names and signatures may differ in 4.8. A test should parse a few typical queries and confirm the custom overrides still produce the same query structure.